On Windows 11 machines whose registry ProductName still reads "Windows 10", GetOSVersion reports "10" instead of "11". The reported OS version should come out right on those machines, and the tests should cover that case alongside the existing product names.

GetOSVersion currently decides the version only from the ProductName substring. It returns "11" when the name contains "Windows 11" and "10" when it contains "Windows 10". Windows 11 often keeps "Windows 10" in ProductName, so those systems are misreported. The CurrentBuildNumber value under the same CurrentVersion key tells them apart, since Windows 11 builds start at 22000. So in the "Windows 10" branch I read CurrentBuildNumber, parse it, and return "11" when it is at least 22000. If the value is missing, the default "0" fails the threshold, and if it won't parse, TryParse fails; either way "10" is returned. I keep the ProductName check first rather than switching wholly to build numbers, so names that really say "Windows 11" and the older names keep their current handling.

The existing theory sets only ProductName. It now needs a build number parameter that goes through SetCurrentVersion for CurrentBuildNumber. The cases to cover are: "Windows 10 Pro" with 22631 gives "11", "Windows 10 Pro" with 19045 gives "10", "Windows 11 Pro" still gives "11", 8.1 is unchanged, and an unknown name gives "Unknown".